The application context type that every form, control and item list takes is called `IG`. The name says nothing, so the code is hard to read and new contributors cannot tell what the parameter is. Give it a descriptive name everywhere it appears, with no change in behaviour.

Today NumericalInputForm's constructor takes an `IG` and passes it to its base. RestoreDB also takes an `IG` and hands it to SetApplication and to each child page form that already exists, such as moConductorForm. `IG` is the application interface that carries things like Settings and Project, but its name is unclear. Every constructor, Initialize method and field that stores it repeats that unclear name. I am renaming the type to `IApplication`. That is a pure rename: no logic, no null handling and no order of calls changes. For example, NetsHybridEdit still parses units before it checks the app for null.

The rename has to reach every use of the type, or the build breaks. That means the base classes that accept aoApp, controls such as StandardGrid, NetsPortEdit and CellEditControl, and places that qualify the type as `A.IG`. I still need to check for designer files and reflection-based lookups that mention the old name. There is no new behaviour for a test to pin down. A clean build, plus the existing tests passing unchanged, is the check that matters.